When a document has more than ten paragraph styles, the eleventh and later get ids of 10 and up. Those ids clash with the ids given to other kinds of style. Every style in a document should get a distinct id, however many paragraph styles there are, so style references resolve correctly.

Today `RtfStyleCollection` gives each `RtfParagraphStyle` the current `_ordinary` value as its id and then increments it, with no upper bound. Other style kinds take `_specific++`. Per the class comment, those ids start at 10. So once ten paragraph styles exist, `_ordinary` reaches 10 and runs into the range used by `_specific`. Two styles can then share an id.

The simplest fix is to keep using `_ordinary` only while it is below 10, and to draw any further paragraph styles from `_specific`, like the other kinds. That keeps every id unique without renumbering existing styles. I could instead reserve a larger paragraph range, but that only moves the limit.

I still increment `_ordinary` every time, so the count stays accurate. Once it reaches 10 it is never used as an id again.

The class summary needs updating to describe the new split. A test should add eleven or more paragraph styles mixed with character styles and check that all ids are distinct, and that the first ten paragraph styles still get 0 through 9.